The downloader tests use a specific product name, "ddscad", in their fixtures. They build setup file names from it, write it into the JSON version sidecar, set it as the HTML page name in the update queries, and check for it in the path and version-file assertions. These tests only cover generic download behaviour, so tying them to one product's name is misleading and leaks a product identifier into shared test code. Please switch the fixtures to a neutral product name. Every test should keep checking exactly what it checks now.

Right now the helper that creates a fake setup writes random bytes to the setup file. Next to it, it writes a JSON sidecar whose ProductName is "ddscad", along with the version as a comma-separated array and a LastCommits entry. WebQuery fills in an UpdateQueryInfo with ProductNameHtml set to "ddscad.html". The internal-file-server test builds a query by hand with the same ProductNameHtml. The web tests call AddSetup with file names like "ddscad-2026.1.0.5.exe". The main test then asserts that the remote path ends with "/setups/ddscad-2026.1.0.5.exe" and that ProductVersionFile reads "ddscad" back as the product name.

Nothing here is broken. The need is naming. The product name is an arbitrary fixture value, and it sits hardcoded in several places across the file. I want to replace it with the neutral "cad" everywhere, keeping every version number, size, and assertion shape unchanged.

I could pull the name into a private constant and build every string from it. That would stop this kind of scatter from coming back. But the literal appears in only a handful of spots, and the assertions read more clearly as full expected strings such as "/setups/cad-2026.1.0.5.exe" than as concatenations. So I'll do a plain rename and keep the file's existing style.

The renamed values have to stay consistent with each other. Each file name passed to AddSetup must match the path suffix the test asserts. The JSON ProductName must match what versionFile.m_ProductVersionInfo.ProductName is compared against. The web downloader probably uses ProductNameHtml to fetch a page from the local test server, and that page presumably lists the setups. So how StartServer serves it matters: if it serves a fixed "ddscad.html" name, or filters setups by a prefix derived from the product name, the rename would break discovery. I need to look at StartServer and at how WebUpdateDownloader parses that page before settling on "cad". The lower-version "cad-2026.0.0.9.exe" setup must also stay parseable, so the test still picks 2026.1.0.5 as the newer one. I should also grep for any other "ddscad" in the test project, and check whether the downloader itself validates or special-cases the product name. If it does, the rename would change the path being tested, not just the label.

Edge cases stay where they were. The no-update test still serves one setup whose version equals the installed one, and it expects a null Version, both with the server up and after it has gone down. The cancellation test still uses a 3 MB setup with a 1 MB throttle, so a cancel from the progress dialog arrives mid-download. The file-server test still expects 2026.2.0.1 to be found over an installed 2026.1.0.0. None of these depend on the product string beyond it being consistent.

As for verification, the suite itself is the pin. After the rename, all four tests should still pass, with the name appearing consistently in the served setup path and in the round-tripped version file. A remaining stale "ddscad" in any one place would most likely show up as a failed path or product-name assertion, or as no update being found at all.